Tossed items, dice and happy stars each test "is this object pooled?" against a different "no pool" value, and the names no longer line up. I want one shared meaning of "not pooled", so a used tossable item returns to its pool when it has one and is destroyed when it doesn't.

When a tossable item is used, it updates challenges and then reads its SaveGameObjectPool. It hands itself back to ObjectPool only when the pool type is not ObjectPool.PoolType.kInvalid. Die compares against SaveGameObjectPool.MapItemType.NONE, and HappyStarInputHandler compares against ObjectPool.ObjectType.InvalidObject. The pool's type field is what gets passed to PoolObject, so all three checks should use the sentinel of that one ObjectType enum, ObjectPool.ObjectType.kNone. I am not adding a separate helper for this. Each call site just compares against kNone, which matches the other handlers. One case needs a look: prefabs whose serialized type held the old invalid value. They must still map to kNone, or they will be sent to the pool when they should be destroyed.

GetHighlightProperties needs a fourth argument, which I pass as false. It is probably a new flag on the HighlightProperties constructor. I still need to check what that flag controls so I can confirm false is right for tossable items. A test should check two things. A tossable item with type kNone is destroyed. One with a real type is pooled with its variation.